A few user-visible behaviours of the bookmark manager are not reliably held in place. When the main window opens with no saved file, it should show the sample "BookIt" hierarchy. When it closes, it should save to bookmarks.xml in the application folder so the next start shows the same folders. A folder created with "new folder" in the bookmark editor should appear, already selected, in the editor's tree and also under the right parent in the main window. The About box should show "Version 1.0", the project's copyright line and a short description instead of placeholder text.

The form tests already build a bookmark manager with a root folder and a subfolder `m_b`, plus a main window `m_main`, and they check the folder editor against that model. Nothing covers the main window's start-up and shutdown, the bookmark editor's new-folder path, or the About box. I want each of these pinned by a test that drives the real forms.

For start-up and saving, the main window reads and writes bookmarks.xml next to the executable. I could point the window at a temporary path, but that means changing production code only for the test, and the real location is what users depend on. So the test moves any existing file aside to a ".kept" name and restores it in a Finally. It shows the window, expects a single "BookIt" root node, adds a folder through `m_main.m_bookman`, closes, then opens a fresh `frmMain` and looks for the new node. Deleting the file before restoring keeps repeated runs independent.

The new-folder button in the bookmark editor probably opens `frmFolderEditor` modally, so `PerformClick` blocks. I would rather not add a dialog factory. Instead, a short timer looks through `Application.OpenForms` for the folder editor, stops itself, fills in the name and then presses OK. After that the test checks three things: `m_b` gains exactly one subfolder, the editor's tree selects it, and the main window's tree shows it under `m_b`. The editor probably updates the default `My.Forms.frmMain` instance, not `m_main`, so the test fills that instance's tree first. It searches that tree with `FindNode` and resets the default instance to Nothing afterwards so it does not leak into other tests. If the editor currently refreshes only its own tree, that needs fixing as well.

The About box most likely builds its text from assembly attributes. The assembly's version, copyright and description need a look so that they produce exactly "Version 1.0", "Copyright © the Bookmark Manager authors" and "Keeps web bookmarks in folders and saves them to an XML file." The test asserts those strings on the version, company-name and description text boxes.